The appointment layout code uses misleading local names for the zoom settings. The per-hour width is called a "day" or "time slot" width, and an unused value gets a name. Readers can misjudge the positioning maths. The names should say what the values are, with rendering left exactly as it is.

When the overlap pass repositions an appointment's rectangle, it unpacks GetZoomSettings(_currentZoomLevel) into slotWidth and dayWidth. It then passes dayWidth to CalculateLeftPosition and CalculateWidth. The time-grid code divides that same second tuple element by the number of divisions per hour to get column widths, so it is a per-hour width, not a day width. slotWidth is never used here. The placement code elsewhere calls the same value timeSlotWidth, and the drag code uses vague names like textBlockF and newStartTime, where newStartTime actually holds the original time. I'm making the names consistent rather than changing any maths.

I'll discard the first element with _ and name the second hourWidth, as the time-grid code does. Nothing is computed differently, so rectLeft, rectWidth and the OverlapLevel * 20 offset stay the same. The check is that the project builds and that appointments still land in the same place at each zoom level.